The group-member cancellation test does not exercise the group form. It drives a private copy of the form's cancellation steps: the refund and fee prompts, refund and fee postings, reversal, status fields and invoicing. If the form's cancellation code changes or breaks, this test still passes because it checks its own copy. I want group cancellation covered by driving the real group form, alongside the other group-form behaviour, and this duplicated helper and its test retired. The group cancel flow moves money and issues invoices, so the test must fail whenever the real behaviour does.

Today the static `cancel` helper in this test class reimplements what `SulGroupForm.cancelReservation` does, as its own doc comment says. It loads the reservation's transactions and loops over the guest side and the on-account side. For each side that has a payment, it shows `SuhCancelReservation`, returns early if `MayCancel` is false, and collects `RefundAmount` and `CanFeeAmount`. It then posts "Refund" and "Cancellation Fee" transactions and calls `CancelAllTransactions`. After that it clears `IsActive`, sets `CRS_MustBeCanceled`, `CancelUser` and `CancelReason`, saves the reservation, and invoices the uninvoiced guest transactions when the guest side had a refund or fee. The test `CancellingAGroupMemberRefundsItsPaymentsLessTheFeeAndMarksItWithTheReason` wraps this in a `SulReason` prompt and scripted dialog answers.

The weakness is that the assertions check the helper, not the form. If someone changes the order of steps in the form, drops the invoice call, or mishandles the on-account side, the helper still does it correctly and the test stays green. A test that copies production logic verifies the copy.

Keeping the helper and adding a comment asking people to keep it in sync would only hide the problem. The better route is a dedicated group-form test class that opens the form and fires its real handlers. Reflection can reach the private fields and event handlers: a field getter, a method that invokes a handler with a null sender and `EventArgs.Empty`, and a helper that selects an account in `listViewAccounts`. The cancellation scenario belongs there with the other group-form tests. Once it moves, both the helper and the test here have nothing left to do, so I delete them rather than leave a second, weaker copy.

The edge cases in the old flow need to carry over to the new test. A member can hold payments on both the guest side and the company account, so two cancel dialogs appear, with different figures. The old scripted answers charge a fee of 200 on the guest side, which the dialog describes as 20.0% with R 800.00 refunded, and no fee on the 500 agent deposit, which is refunded in full. Only the guest side gets invoiced. The fee carries tax of 26.09. The two accommodation lines are reversed with "Reversed: Accommodation Double (Guest fell ill)". The master's balance stays at 1000 while the member's guest and company balances drop to zero. The member must be marked inactive with the reason and "Anna Admin" as the cancelling user. The invoice PDF must show Refund, Cancellation Fee and a zero balance due. If the user backs out of the cancel dialog, nothing should change, and that path deserves a check in the new class as well.

The remaining tests in this file still use `type`, `pdfText` and the other local helpers, so those stay. Separately, the service proxy's `ChangeReservationStatus` and `MakeActiveOut` now return their warning data through `out` parameters rather than `ref`. The form's status-change callers have to switch to `out`, and any other callers probably need a look too.

The new test should pin down the observable results of the real form, not the intermediate steps. That means the reason and cancel user on the member, zero member balances with the master untouched, the reversals, refunds of 800 and 500, the fee tax, guest transactions invoiced on a single invoice, and the PDF contents.